The HTML export form and the exporter no longer build against the current HtmlListType values. Their catch clauses also stop resolving to the framework exception type. The project should compile again, and the export options and error logging should keep working as before.

The export form decides whether itemsPerPageUpDown is enabled by comparing the saved ListType with HtmlListType.PagedList. The exporter picks its single-file path by checking for HtmlListType.Simple. The enum's members now appear to be named Paged and Single, so both references fail to compile. I will point them at the current names and leave the logic alone: the up-down stays enabled only for the paged layout, and the single layout still writes the whole collection in one transform. Renaming the enum members back would be the other option, but that would probably break other code that already uses the new names.

The bare catch (Exception ...) clauses have a separate problem. Inside the MPMovieCatalog namespaces the name Exception probably now resolves to a project type, not the framework one. So I will write System.Exception explicitly in the form's file-opening handler, in the exporter's CopyDirectory, and in the grabber and encoding helpers. A test should check that the items-per-page control is enabled only when the paged layout is chosen.